The price-ratio standard deviation on the backtest data model is exposed under a misspelled name, PriceRationSTD. The same stray "Ration" shows up in the shared end-of-day z-score list, m_lstPriceRationZScore_EOD. A nearby results model also spells a field StdDevPeroid. These typos leak into every view, library routine and test that computes or plots the ratio bands. They make the code harder to search and read, and they invite fresh mistakes when someone types the correct spelling. The properties and the list should be spelled correctly everywhere, and charting and backtest behaviour should stay exactly as it is.

In this view's backtest loop, each row gets a window of CurrentRatio values taken with Skip(i).Take(nStdDevPeriod). The row's ratio standard deviation comes from CalculatorEx.StandardDeviation and goes into objBT.PriceRationSTD, and the window's average goes into PriceRatioMean. Later, for each row, the code builds the stat-arb band series. These are U3, U2 and U1 at the mean plus 3, 2 and 1 standard deviations, L1, L2 and L3 at the mean minus the same multiples, and a mean line. Every one of the six bands reads PriceRationSTD. The maths is fine. The only problem is the name, which reads as "ration" and sits oddly beside PriceRatioMean, SpreadMean and SpreadSTD.

The misspelling starts at the model property on the backtest data class, right next to the correctly named PriceRatioMean. Everything downstream copies it. That includes a second view that fills the bands in a reverse loop over m_lstBTD, and the library routine that computes rolling windows and end-of-day chart lists. It also includes the static Utility.m_lstPriceRationZScore_EOD list and the view branch under "Ratio Z-Scores", which falls back to PrepareRatioZScoreData when that list is null or empty. The results model has a similar slip in StdDevPeroid, so I'll fix that in the same pass.

I'm doing a straight rename, not adding a correctly spelled alias that forwards to the old property. An alias would leave two names for one value. The doc comment on that model already warns that similar names across BackTestResultsForStrong and BackTestDataToPrint have different types and need explicit mapping, and a second name would add to that confusion. This is C# and the members are public properties, so the compiler catches every code reference I miss. A full build is my safety net for code paths. I'll still search the project for the old spellings in places the compiler can't check. Those include XAML bindings, string-based property paths, reflection-driven grid columns and any column mapping used for export. Any binding that uses "PriceRationSTD" or "StdDevPeroid" as a string would quietly stop showing data. If any of these objects are serialized to files or settings by property name, stored data would need a look too.

In this file the change is mechanical. I replace the one assignment in the loop and the six band calculations. The multipliers, the plus and minus signs and the window bounds stay exactly as they are. The mean series doesn't touch the deviation and needs no edit. Along with this file, the model, the Utility static field, the library routine, the other view's band builder, the z-score chart branch and the tests all move to the new names together.

For edge cases, the behaviour is unchanged, and that is the point. A window where the ratios are constant still gives a standard deviation of 0. A single-row window still gives a z-score of 0 instead of dividing by zero. That depends on how ZScore handles a zero deviation, and the rename doesn't touch that.

The existing tests should keep asserting the same values under the new names. One asserts a window of 2 with equal ratios has a PriceRatioSTD of 0.0 and its correlation. Another checks the first entry of m_lstPriceRatioZScore_EOD is 0.0, alongside the spread band and z-score checks. If they pass unchanged apart from the identifiers, that shows the rename changed no numbers. A successful compile then confirms that no compiled reference to the old names is left.